On a grid that has no editor attached, the "edited row" reports the grid's current row, as if a record were being edited. Without an editor, nothing is edited, so the grid should report no edited row (0). Otherwise code that relies on it misbehaves.

Today `LinhaEditada` has two meanings. With an editor, it gives the 1-based row of the record in `editor.Selecionados[0].Inicial`. It gives 0 while the editor includes a record or holds none that is listed. Without an editor it falls back to `gridControl.CurrentRowIndex`. That value tracks the cursor, not an edit. It is probably also counted from 0, so it clashes with the "1 = first, 0 = none" convention the summary promises. Any caller that treats a nonzero result as "this row is being edited" is misled on grids with no editor.

I'll fold the null editor into the existing zero case. The property then becomes one expression, and I'll drop the extra sentence from the summary. I still need to check the callers of `LinhaEditada` for any that depend on the current-row fallback. Those should ask the grid directly instead. A test should open a grid without an editor, such as the employee list on the individual screen, click a row, and assert that the edited row stays 0.